The startup splash reads the Windows "animate controls and elements inside windows" setting straight through a user32 call. Off Windows, that call throws instead of simply failing. The splash should follow the same motion rule as the new animated connect button and stay animated on other systems.

Right now the StartupSplash constructor calls SystemParametersInfo with action 0x1042 and sets MotionEnabled to true only when the call succeeds and reports true, so a failed call leaves the splash static. The new connect button in ConnectionVisual needs the same decision. I don't want to duplicate the P/Invoke, so I'll put the rule in one static helper, ConnectionVisual.SystemMotionEnabled, and have the splash call it. The helper returns true when the platform isn't Win32NT. On Windows it makes the same query, and it treats DllNotFoundException or EntryPointNotFoundException as no motion. To keep a single DllImport, I'll make the splash's extern internal rather than private, and the helper will call it through StartupSplash.

Behaviour on Windows should not change: failure or false means static, and true means animated. A test should cover that helper rule for both outcomes. On other systems the splash now animates. The splash comment needs updating to say so.